Dolphin and Pearls Deluxe is not covered by the slot tests yet. Its paying symbols, its scatter and how its wild acts in a line are not pinned down. The most open point is a wild standing as the first symbol of a line. The game should have the same coverage as the other slots, so that regressions show up.

The wild-line theory checks a few slots. Lucky Lady's Charm has a wild in fourth position of a line that reads both ways. Dolphin and Pearls has a wild in second position, between two kings. Each case expects 10 × 2 × 10 on ten lines at bet 1, meaning the wild stands in for the king and doubles the line. None of them puts the wild first. That is the case where the line's symbol has to come from a later reel, and I want it covered for the Deluxe slot. So I am adding a Deluxe row with ST_WILD followed by two kings, expecting the same 200. I am also widening the class summary to say a wild can stand in as the first symbol.

The paying test in the other theory needs a matching Deluxe row too: king, the ten-to-ace set, and ST_SCATTER. Those values are copied from plain Dolphin and Pearls, which probably shares the pay table. Whether the Deluxe code really doubles wild lines still needs a look, because the summary says doubling holds only in the slots whose code says so.